Each class-reference singleton, such as the shared class object for TCustomGroupBox or TRadioButton, is stored in a public static field with a meaningless name like cji or cjw. That makes the parent-class wiring hard to read and easy to get wrong. These singletons should have one clear, consistent name across the library.

In this file, CustomRadioGroupClassFactory sets FClassParent from TCustomGroupBox.CustomGroupBoxClass.cji, and RadioButtonClassFactory sets it from TRadioButton.RadioButtonClass.cjw. Each of those is a public static field that the class's static constructor fills with a new instance. Every class-reference type uses the same pattern but gives its field a different short name, so a reader cannot tell from a factory constructor which field is the singleton. The fix is to give every such field one uniform name, Instance, where it is declared and where it is used. Adding a property alongside the old fields would leave the confusing names in place, so I rename the fields themselves.

The rename covers declarations, static constructors and every reference, including bare uses inside derived factories such as ParamsFactory. Since these fields are public, anything outside the library that reads the old names will need updating too. A build check should confirm that no old field name is still referenced. A test should confirm that each factory's FClassParent still points to the same parent singleton as before.